The prover mass uncertainty in the BL702 block changes with the coverage factor even when it shouldn't. At k = 3 the standard uncertainty of the prover mass comes out different from k = 2. It should stay the same at any k, so that only the expanded value scales with k.

The block takes U_Pr_Volstd from Fun_Comb_Unc. That value is the expanded uncertainty of the prover base volume, scaled by kfactor. It then feeds it into the mass combination as a normal contribution with a hard-coded divisor of 2.0 in C_mass. At k = 2 this cancels correctly. At any other k, the volume term is converted back to a standard uncertainty with the wrong factor, so U_Pr_Massstd drifts with k. The fix is to divide by kfactor.InputUnit, the same k the value was expanded with. The density term's divisor stays 2.0, because that input's uncertainty has its own fixed basis. Using result1[2], the standard uncertainty, directly would also work. But keeping the divisor pattern fits how the other contributions are expressed. The comments describing the divisor need updating too.

A test should read U_Pr_Massstd at the default k = 2, set KFactor to 3, and check two things. The standard value should be unchanged. U_Pr_Mass should become three times that value.